Several launcher tests need a game to be installed already before they start. Each one does this by hand: it copies the served game folder into the data folder and then registers its download path. That setup is repeated and could drift between tests. The tests should get this pre-installed state in one consistent way.

Today a test such as the Bravo_2.1 pick test or the Delta_1.0 update test builds the installed state inline. It combines launcher.Data with the folder name and runs "cp -a" from ServerData/games into that path, waiting for it to exit. It then calls AddOrUpdateGameDownloadPath on the PlatformDirectoryManager with the game number. These three steps are identical apart from the folder and the number. I want them as one Launcher method that takes both and hands back the installed path, because the update test goes on to use that path.

Putting it on Launcher fits next to Get<T>, since it needs Data, ServerData and the manager together. A free helper in each test class would only repeat the duplication. The method keeps the cp call and the WaitForExit exactly as the tests have them now, so nothing changes in behavior. It still doesn't check the exit code, and that stays the same here. Both call sites switch over. The existing assertions on selection and update should keep passing unchanged.